The "sleep through the night" steps are written separately in several test suites, and they drift apart. One suite reads the night's scenes properly, waking Asami and declining the morning hotel question. Others go to bed and just wait a fixed time, hoping the night finishes. Other helpers loop until a day with no upper bound. I want one shared way to advance to the next morning that every suite uses. I also want the treasure-night test to check that the last treasure night actually changes the shrine stage.

Right now StoryEventTests.Sleep holds the only complete night loop. It presses Next until Night, presses once more to go to bed, and then for up to 60 steps, while the day is unchanged or events are still active, it clicks Asami's head during Sleeping_Normal and reads the scenario. After that it clicks SimpleU_Panel/No if the hotel question is showing. Other suites copy only part of this: one waits 4 and reads once, and the bed test clicks Yes and waits 10. Whether they reach morning depends on timing, not on the night actually being played.

I'll move the loop onto the Game helpers as an extension Sleep that drives the TimeUI/NextTime button. The part after going to bed becomes a separate PlayNight(day) that takes the day the night started on. That split matters because some callers get into bed another way, by clicking the bed and answering Yes, and they still need the same night handling. StoryEventTests.Sleep just forwards to it, so existing callers keep working. SleepUntil gets a 30-iteration cap, so a night that never advances fails the assertions instead of hanging the run. The other suites swap their long waits for a short wait followed by PlayNight.

In the treasure test, completing every night's event isn't enough proof on its own. I'll also assert that TreasureEvent02_4/Stage/Shrine/EmptyEma is inactive afterward, which shows the stage stays in its played state after the event driver lets it go. The bed test should still end on day + 1 in the Morning.